Every pretest measurement calls checkFlagsAndPause and gets back the same three flags: repeat this row, restart the whole pass, and abort. Yet each measurement names its locals for them differently: retry/release/abort, Redo_Loop/Pause/Stop, reTestFlag/repeatMeasurement/resultNoPass, and even abortFlag/pauseFlag/failFlag. Several of these names say the opposite of what the flag does. That makes the retry loops hard to read and easy to break when someone edits them. I want every measurement to use one naming scheme that says what each flag controls, and no measurement should behave differently afterwards.

In UserRun here, three locals take checkFlagsAndPause's out parameters. release is the first and drives the inner do/while that repeats the current row. retry is the second and drives the outer do/while that restarts the pass from Pass with a fresh preset. It also gates the row body through the check on retry or AbortRequested. abort is the third and, as the existing comment says, plays no part in the result. In three later blocks the call writes into the temporaries setRelease and setRetry, and those are ORed into release and retry.

The trouble is only the names. "release" gives no hint that it means "do this row again". The other measurements in this namespace each use their own names for the same three positions, and some are actively misleading. One file binds the restart-pass flag to a variable called abortFlag and the row-repeat flag to pauseFlag. Another calls the restart flag Pause. Anyone comparing these loops has to work back from the call's argument order to each name. I am standardising on condRepeat for the first out parameter, testRepeat for the second and abortFlag for the third. condRepeat repeats the current condition or row, and testRepeat repeats the whole test. These are the names the sibling measurements are moving to as well.

I considered renaming the out parameters of checkFlagsAndPause itself, or wrapping the three flags in a small struct. Both would reach into shared base code and every caller at once, and would change signatures instead of just clarifying intent. Local renames keep the change mechanical and easy to review. They leave the calling convention as it is, which is all that is needed to make the loops readable.

Here the rename has to cover the declarations and the reset of testRepeat at the top of each pass. It also has to cover the gate before the row body, all four checkFlagsAndPause calls, and both loop conditions. The three accumulating blocks need their temporaries renamed to setCondRepeat and setTestRepeat so they match. The |= statements stay the same apart from the names. Each of those temporaries is declared in its own block, so reusing the same names across the three blocks does not clash. The explanatory comment above the first call names the flags, so it must change too, or it will point at variables that no longer exist. The comment near the top saying the abort flag does not decide the result stays true after the rename.

Nothing about ordering or values changes. testRepeat is still cleared at the start of every pass. The first call still assigns condRepeat and testRepeat directly, and the later blocks still OR into them. AbortRequested still overrides the outcome after each call. The one thing to watch is argument order: the first out slot must bind to condRepeat and the second to testRepeat, never the reverse. Swapping them would silently turn a row repeat into a full restart. I will check each call site against that order, here and in the other measurement files being brought in line.

Since behaviour should be identical, a test should simulate checkFlagsAndPause with the first flag set once and confirm that only that row runs again. With the second flag set, the pass should start over from Pass with index back at 0, and the remaining rows should be skipped until it does. With AbortRequested set, the outcome should become Abort whatever the measured level. Running the same cases before and after the rename and getting the same outcomes would confirm that nothing moved.